The server/workshop/machine structure editor breaks in several common situations. Deleting a machine that was added in the tree but never saved crashes. Dragging a workshop or machine onto the empty background turns it into a top-level entry. Right-clicking with nothing selected fails. A newly added workshop does not know which server it belongs to. Opening the editor before any enterprise configuration file exists throws. Editing a server or workshop can act on the wrong row. All of these should be handled cleanly so the structure stays consistent and the editor does not crash.

The removal path for machines, case 2 of the deletion loop, finds the in-memory machine with `MachineID == objectID` and then reads `currentMachine.Serveur.Name` without checking the result. A node created in the tree but never written to the database probably carries an ID of 0, so the lookup returns null and building the summary text throws. I want to keep the ID lookup when there is a real ID. When the ID is 0, I fall back to matching on the node's `Name` together with the server name. I get the server name from the first segment of `ParentNodeKey` split on a backslash, and I treat a null key as empty. If neither lookup finds a machine, the case breaks out: it adds no text and deletes nothing. I also query `T_Machine` with the resolved machine's own `MachineID` rather than `objectID`, so the database row matches the object described to the user.

For drag and drop, dropping on the background currently accepts any source models. Only the check for roots dropped on their own tree is there. A workshop or machine dropped that way becomes a root, which the model does not allow. I reject the drop when any source node has a `Level` other than 0. I reuse the existing `infoMsg6` message so no new string is needed, and I run this check before the existing "nothing would change" check.

The context menu handler reads the first selected row in both branches. Its own comment says at least one row must be selected, but nothing enforces that. Cancelling the opening when `SelectedObjects` is empty matches that comment better than guarding each branch separately. Along the same lines, the modify handler gets the ID from `TlvServerAtelierMachine.SelectedObject`, even though it has already chosen `selectedItem` and checked rights against it. When more than one row is selected, `SelectedObject` can be null or point at a different row. So both the server and the workshop branch should use `selectedItem.Node.ID`.

Two more problems are in the tree model. When a workshop is added under a server, the new child is created with `Parent = null`. Later code that walks up from a workshop, or that treats `Parent == null` as "is a root", then gets the wrong answer. The parent should be the server model. Further down, a new root model is built from `item.Parent.Node`. For the level being handled there, that is probably the workshop rather than the server, so the new root would carry a workshop node. Using `item.Parent.Parent.Node` fixes that. This relies on the parent links being set correctly, which is one more reason to fix the workshop creation first. I still need to check that every path that reaches that code has a grandparent.

Loading the enterprise configuration opens `EntrepriseConfiguration.xml` in the first server's `OutDir` with no existence check. On a fresh install the file is missing and the load throws. Returning the empty list when the file does not exist lets the caller start from an empty layout. I should confirm that callers really handle an empty list.

Tests should cover these cases. Deleting an unsaved machine with ID 0 should resolve it by name and server. Deleting a machine that cannot be resolved should add no text and call no delete. A background drop containing a level-1 or level-2 node should be refused with `infoMsg6`. The context menu should not open with an empty selection. A newly added workshop should have the server as its `Parent`. Loading with no configuration file should return an empty list. Modifying with several rows selected should use the chosen item's ID.